The scepter-upgraded ShuffleArts special shows a raw, unresolved name token in game instead of a readable name, because it is built with a token prefix that does not match the registered language strings. It should display "ShuffleArts: Ouroboros". Separately, spinning a Wildroom into the artifact-world outcome should move the run to the artifact world and clear the existing enemies, and that behaviour needs coverage.

SetUpScepterSupport builds its token strings from developerPrefix + "_HOUSE_BODY_". Besides the ace count, the existing test only checks that the special slot's skillNameToken equals "VALRODOR_HOUSE_BODY_SHUFFLEART_NAME". That passes even when no language entry exists for the token, so the missing name goes unnoticed. I'll change the prefix to developerPrefix + "_HOUSE_", which probably matches how the other House tokens are registered; that still needs a check. I'd rather fix the prefix than add a second language entry under the BODY_ name, so that one naming scheme stays in use. The test should then resolve the token through Language.GetString and assert on "ShuffleArts: Ouroboros". That way it checks what the player actually sees, not the key.

I'm also adding a Wildroom test. It starts a run with two enemies, summons the artifact Wildroom, steps once and grabs a monster-team body. Then it spins 19 via SpinWildroom and runs 2.5 seconds. It asserts the stage's cachedName is "artifactworld" and that the captured enemy has been destroyed, so it pins both the scene change and the cleanup of monsters from the previous stage.